The static state tracker in the BelreVan.Service namespace names its private fields inconsistently. The listener collection is called StateListener, which is singular and PascalCase, so it reads like a type or a public property. The current state is called lastState, in plain camelCase. This makes the class harder to scan and sets it apart from the usual private-field convention. Bring both fields into line with that convention without changing any behaviour.

The class keeps a private static readonly list of IStateListener objects, named StateListener, and a private static string, lastState. The static constructor seeds lastState with "NOPROCESS" and creates the list. AddStateListener registers a listener once and immediately sends it the current state with "State listener added." UpdateState stores the new state and notifies a ToArray copy of the listeners, so a listener can register or unregister during its callback. GetState returns the stored value. IsVPNActive treats every state except DISCONNECTED, EXITING, NOPROCESS and ERROR as active. The issue is naming only. StateListener looks like a public type or property and is singular for what is really a collection, and lastState follows a different style from it.

I'll rename them to _stateListeners and _lastState, the underscore-prefixed camelCase form for private fields, and use the plural for the list. I'm not wrapping them in properties or changing the public methods, because callers go through AddStateListener, RemoveStateListener, UpdateState, GetState and IsVPNActive, and those signatures stay the same. Both fields are private, so nothing outside the class should be affected, though a project-wide search for reflection or string references to the old names is still worth doing. I'll keep every use, including the copy-before-iterate in UpdateState and the exclusion list in IsVPNActive, exactly as it is, along with its comments. Existing tests on initial state, duplicate registration and IsVPNActive should pass unchanged.